The board command methods (calibration save, gate reset configuration, charge-gain and HV calibration, and the fetch calls for signal, temperature, extra data, monitor and pressure) each build a human-readable message name by casting an enum member back to its own enum type before calling ToString(). That cast does nothing, adds noise to every call site and makes people wonder whether something subtle is going on. The call sites should read plainly, with each message name still identical to what is sent today, so the boards and any logging keyed on those names see no difference.

Every public send method in this class calls SendExplicitMessageBS. It passes the message code cast to byte, the payload, the concurrency flag, a descriptive string and the priority. The descriptive string is currently built as ((StandardBSMessageCodes)StandardBSMessageCodes.X).ToString(). StandardBSMessageCodes.X already has the type StandardBSMessageCodes, so the inner cast converts a value to the type it already has. It changes nothing at compile time or at run time. It only makes each long line longer and suggests, wrongly, that the constant might be something other than the enum.

The pattern probably spread by copy and paste. The byte cast next to it, (byte)StandardBSMessageCodes.X, is needed because the first parameter wants a byte. The string argument may have been written to mirror that shape. Whatever the reason, the redundant cast appears in Calibrate-save, the gate internal reset configuration, CALIBRATIONCHARGEGAIN, CALIBRATIONHV, the external and factory charge-gain calibrations, FETCHSIGNAL, FETCHTEMPERATURE (in both the non-blocking and the blocking, TempIn-waiting variant), GETEXTRA, FETCHMONITOR and FETCHPRESSURE.

My fix is to call ToString() directly on the enum member. I considered nameof(StandardBSMessageCodes.X) instead. It would give the same text and would be evaluated at compile time. However, Enum.ToString() and nameof can differ if an enum has two members with the same underlying value, and I don't want to reason about that here. Calling ToString() directly is the smallest change and keeps exactly the current semantics. I also considered having SendExplicitMessageBS derive the name from the code byte itself. That would change a shared signature and is a larger refactor than this cleanup needs. I'm leaving the (byte) casts alone because they are required.

The edge cases are few because the expression's value does not change. One case is an enum with a [Flags] attribute or aliased values, where ToString() could produce a combined or different name. That behaviour is identical with or without the redundant cast, so nothing shifts. The blocking temperature fetch passes PSIMessageConcurrency.BlockingMessage rather than the caller's background value, and its polling loop on TempIn stays as it is. The payload construction in each method, including the BitConverter copies and the Convert.ToByte of runRoutine and user, is untouched.

The same redundant cast occurs elsewhere. In another board class it appears on CONFIGUREGATEINTERNALPERIOD, CONFIGUREGATEINTERNALRANGE, CONFIGUREGATEINTERNALRESET and CALIBRATIONCHARGEGAIN. In a loop-based board it appears on StandardBLMessageCodes in Loop.GetLoopOutMessage calls for SENDIO, DATASTREAM, CONNECT, GETCALIBRATION and GETCONFIGURATIONSYSTEM. I'll clean those up together so the codebase stays consistent. A project-wide search for "(StandardBSMessageCodes)StandardBSMessageCodes" and "(StandardBLMessageCodes)StandardBLMessageCodes" should show whether any occurrences remain.

Since this is a pure readability change, a test should confirm that nothing observable moved. For a representative set of methods, for example the temperature fetch, HV calibration and calibration save, capture the arguments passed to SendExplicitMessageBS. Then assert that the code byte, the payload bytes and the name string are the same as before. The name string should equal the enum member's name, such as "FETCHTEMPERATURE". A build with no new warnings, plus the existing message-sending tests passing unchanged, would be enough confidence.